In the list of jobs, rows that get reused show wrong data. A job whose stops are a mix that none of the colour rules covers keeps the background of whatever job the row showed before. Tapping the "update service notes" button on a reused row can open the notes screen more than once, and for the wrong job. Each row should show only its own colour, or none, and one tap should open the notes of that row's own job.

GetGroupView reuses convertView when it gets one. It sets the background only inside the colour branches: yellow when intTappeCompletate + intTappeDaChiudere > 0, then pink and green. When none of them applies it never touches the background, so the row keeps the colour of the job it last showed. The notes button has the same root cause in a worse form. Every call adds another Click delegate, and each one captures that call's boServizioCorrente and groupPosition. A recycled row ends up with several handlers, and one tap starts ModificaNoteServizio once per handler, some of them with stale jobs. For the colour, I reset the background to transparent before the branches, so an uncovered mix shows no colour.

For the button I could remove the old delegate, but that needs a stored handler for each view. Instead I attach the handler only when convertView is null, which is when the view is first inflated. On every call I set the button's Tag to groupPosition. The handler reads the position from the sender's Tag and takes the job from ListaServiziTappe at that position, and that is probably the same object boServizioCorrente comes from. The Tag has to be set on every call, outside the null check, or a reused row would keep its old position. A test should scroll so that rows get reused, then check two things: a tap on the notes button opens exactly one activity, with the serialized job and GroupPosition of the visible row, and a row with an uncovered mix of stops has a transparent background.